The `InstanceDuplicate` method names its connection-string parameter `pzsCnnString`, which breaks the `psz` prefix convention used for strings elsewhere in the code. Fix the name so it reads consistently and is easy to find by search. Callers and behaviour must not change.

Today `InstanceDuplicate(int pInsId, string pzsCnnString)` looks up the instance with `GetByInsId`. When `liTotalReg` is above zero, it passes the instance's fields and the connection string on to `DataRepository.BprInstancesProvider.InstanceDuplicate`. The only fault is the transposed prefix `pzs`. Other string parameters, such as `pszGuid` in related code, use `psz`. Other files are getting similar naming cleanups in the same pass, for example `oBpeINsState` becoming `oBpeInsState`.

I am renaming the parameter to `pszCnnString` and updating its one use inside the body. Positional callers are unaffected. Any caller that passes the argument by name with `pzsCnnString:` will stop compiling, so I still need to search the solution for that, probably with no hits. Nothing else changes: the `liTotalReg` check, the hard-coded `0` argument and the return value stay as they are. A test that duplicates an instance and checks that a new id comes back would be enough to confirm nothing moved.